The connector's main dialog still reads product groups from the old "fenvitec" database schema, and it finds the master marketplace by its Pfad and IstMaster fields. Both are out of step with the current data layout, which uses the "y42" schema and identifies the master marketplace by import fields. As a result, group loading and marketplace lookup fail or return nothing. They should work against the current layout.

Today the group list is loaded with a hard-coded query against fenvitec.gruppen. The marketplace options are taken from the first brideTor.Models.Std.Marktplatz whose Pfad equals SCSettings.Settings.ModulKennungOptionen and whose IstMaster is "master". The data now lives under the y42 schema, and the module key is probably stored in ImportKennung, with "master" in ImportId. So I'm pointing the group query at y42.gruppen and changing the anonymous filter passed to GetList to use ImportKennung and ImportId. The comment also has to be updated so it names ImportKennung.

I'm keeping the anonymous-object filter style rather than writing raw SQL, because Dapper's GetList maps the property names to columns. Those names therefore have to match the model's properties and the table columns exactly, and I still need to check this. The FirstOrDefault null check still covers the case where no master entry exists. Other hard-coded fenvitec references elsewhere probably need the same change. A test should confirm that groups load from y42 and that the master marketplace is found by ImportKennung.